The XML doc summaries on the merchant- and company-level service interfaces, classes and event classes still call these APIs ones with "no operations written yet." That will date badly once operations land. Reword them to describe what each type is and how it gets registered.

Right now the summary on IAPICredentialsMerchantLevelService and on APICredentialsMerchantLevelService says it is the API Credentials Merchant Level API, "registered for dependency injection, with no operations written yet." The summary on APICredentialsMerchantLevelServiceEvents adds "it has no operations yet." Those remarks describe a temporary state. They will be wrong as soon as operations appear, and nobody will remember to go back and fix them. The interface is still empty today, but the docs shouldn't promise that. A better summary tells readers what the type is, the client of that API, and names the thing they actually call, AddAPICredentialsMerchantLevelService. "Registered for dependency injection" says the same thing less usefully.

The same wording is repeated across every sibling service: Users, API Key, Account, Webhooks, Client Key, Allowed Origins, Payment Methods, and the company-level API Credentials. So I'm applying one template everywhere rather than fixing this file alone. I still need to confirm that an Add…Service registration method with exactly that name exists for each type. Otherwise the doc points at nothing. Only comments change, so no behaviour shifts and no tests are needed.